In the library objects tree, nothing shows how many other objects in the library refer to a given object by its library reference. A user who is about to edit or remove a profile cannot tell whether other parts depend on it. Each library object in the tree should carry that count, and a test should confirm it.

When the tree type is Library, the fill code builds nodes from the configuration under "*OBJ_LIB*", the library type and "LIB" through fillLibrary, then expands everything. GetObjectRef and GetFolderPath already give each object's library reference and its path. Nothing compares one object's values against another object's reference, so the tree has no count to show. I plan to run a second pass right after fillLibrary. It collects every AthTreeObject node, walks up front the configuration data under each node's folder path, and then, for each object, counts the other objects whose data holds a value equal to its reference anywhere in the subtree. Doing this as a separate pass, instead of inside the recursive fill, means every object exists before any counting starts. An object that refers to itself is skipped by the j != i check. A missing item or an empty key list counts as no match.

In the test I store a PART/REF value on P2 that holds libRef("TBAR", ["F1","P1"]). I then assert that the first object, P1, has ReferencedByCount 1. The existing assertions on its folder path, its reference and the library file name stay as they are.